In a multiplayer room the host cannot see which level each player has picked. There is also no quick way to adopt a player's pick. Each player's row should show the level they selected next to their status. When the host clicks that status while the room is selecting a song, the room should switch to that level at the same difficulty.

Right now the player row's status only shows "Spectating", "Ready"/"Not ready", or the player's state. OnStatusButton only acts for the local non-host player during SelectingSong, where it toggles ready through RoomPlayerSetReady. I want the status text to add the player's SelectedLevel.LevelID after a separator whenever it is non-empty. The click should become a host action. It returns early if the player can't be found, has no selected level, the local player isn't the host (HostLUID differs from SelfPlayer's LUID), or the room isn't in SelectingSong. Otherwise it calls EnforceSong on the room view with the level's ID, characteristic and difficulty. That reuses the room view's existing path instead of building a new network call. It does drop the ready toggle from this button, so ready state probably needs another control; I still need to check that.

The test hosts a room and has Carol join and select "CarolsSong" on Hard. It waits for her row to show the song, then clicks her status. It should pin down that the room's selected level becomes her LevelID and that the difficulty carries over as Hard. The test also relies on the fake server supporting SelectLevel for a remote player, which I should confirm exists.